The client app code refers to types by their full namespace paths, such as System.Guid and System.Linq.Enumerable in the MQTT CommFactory, even where a short name would work. This adds noise and is inconsistent across files. The code should read cleanly with short type names and behave exactly as before.

In CommFactory, the static constructor and the reset path after the catch block both assign ClientId from System.Guid.NewGuid().ToString(). The device-id helper returns System.Linq.Enumerable.Empty<string>() when GetAllDevices yields null. It already calls devices.Select on the line above, so System.Linq is probably imported, which would make Enumerable resolve. Guid should resolve through a using System, but I still need to check that directive, because dropping the prefix only works if it is there. I'm shortening the names rather than adding aliases because the plain names are unambiguous in this namespace.

Other files get the same cleanup: DeviceMessageBase in the event signature, TorbelixSqliteManager in App, ConfigChanges in MainActivity, and Application, View, DataTemplate and DeviceType in the views. In the views I have to watch for collisions, for example View or Application clashing with another type in scope, and for the usings each file needs. A build succeeding is the real check here. Behaviour, including a fresh ClientId on each reset, stays the same.